Two test classes each carry their own private helper that builds an SPList bill from goods, and the copies have drifted apart. The one used by the B2CWEBZQJ tests leaves out the bill type, member code, shopping time, account date and each line's original index. Its return bill therefore looks like a sale that merely carries an old bill id. I want every mode's tests to build bills the same complete way, with each mode getting the bill shape it really uploads, so the tests exercise realistic input.

Right now the B2CWEBZQJ test class builds bills with its own Bill(memberId, billId, oldBillId, goods). It maps the fixture's Goods lines to article entries and always wraps them in a single sub_bill for shop S01 and till P01. It never sets type, member_code, time_shopping, date_account or inx_old. So in SaveSPSavesASaleWithItsSpendDiscountAndItsReturn the return is only marked as one by bill_id_old and the -150 amount. The other test class has a fuller Bill(mode, memberId, type, ...) that fills in all those fields, but it is private and chooses its shape by checking for O2OQZJ.

I'll move that fuller builder into CrmServerFixture as a public static, next to Goods, which means the fixture needs System.Linq. Both classes then call it, and the B2CWEBZQJ class passes "sale" or "return" explicitly. Only one copy should exist, because the drift is the bug. The shape check has to be reversed so that B2CQZJ gets a flat article_list and every other mode gets sub-bills. That keeps O2OQZJ on sub-bills and keeps B2CWEBZQJ on the sub-bill shape its local helper already used.

The risk is in that reversal. Any mode other than O2OQZJ and B2CQZJ that the shared theory runs previously got a flat list and would now get sub-bills. I still need to check which modes the theory's inline data covers. The B2CWEBZQJ test should still see spend discounts of "12.00" and "8.00" on the sale, then an empty msg on the return and a server_bill_id above the sale's. It also confirms that the server accepts the extra fields.